In the loop that checks whether every other arc in a complex element sweeps no more than 90 degrees, the arc local is named just `element`. That name is vague and probably clashes with an `element` elsewhere in the method. It should name the arc clearly, with the check's behaviour unchanged.

Inside the index loop, every component other than the one at `mainIndex` is cast with `as` to `Bentley.RalmeNo.LinearGeometry.CircularArc` and stored in a local called `element`. If the cast succeeds, `allArcsAreLessThan90Degree` is set from `System.Math.Abs(...SweepAngle) <= System.Math.PI / 2.0`, and the loop breaks as soon as that is false. `element` is very generic, and it is probably also declared in an enclosing or later scope of this long method. C# does not allow one local to shadow another that way, and even where it compiles it is easy to misread. I'll rename it to `arcElement` in the declaration, the null check and the sweep read. That is the smallest change that says what the variable holds.

The logic stays exactly as it is. Non-arc components are still skipped, the main index is still excluded, and the comparison still uses `<=`. A sweep of exactly π/2 still counts as within the limit. I'll look through the rest of the method for other uses of `element`, so the rename doesn't catch anything by mistake. A test should check that a complex element with arcs of exactly 90 degrees still passes, and that one arc over 90 degrees sets the flag to false.